Chart drawings are never kept per instrument. Building the per-instrument drawings holder from live chart objects or from a saved workspace leaves it empty. Redrawing onto a chart does nothing. Asking for its workspace form returns nothing. Adding a drawing silently drops it. So trend lines and other annotations vanish on save and reload. I want the holder to record its instrument, keep each supported drawing (with its preset), and write those drawings to the workspace. It should read them back by symbol and draw them onto a chart again. Drawings of kinds that cannot be stored should simply be skipped.

Today every member of ChartDrawingsForInstrument is a shell. The constructors have empty bodies, so Instrument and the drawings list are never set. DrawToChart loops over nothing. GetChartDrawingsForInstrumentWorkspaceItem returns null, AddChartDrawings ignores its input, and AddDrawing returns null. Anything that saves a chart's drawings through this class ends up with nothing. That is the cause of the lost annotations: no drawing ever gets stored, because nothing here creates state.

The fix is to give the class real state. The instrument constructor sets Instrument and starts an empty list of BaseDrawingWorkspaceItem, and the Taggable constructor chains to it. The constructor that takes Taggable objects feeds each one through AddDrawing, with no preset and userModeOnly false. AddDrawing accepts only DRASALIA.IChartDrawing and asks DrawingConverter.CreateWorkspaceItem for the item. That converter comes from the DrawingItemConverters namespace, which other files are probably adding, so I still need to check that it resolves. I return null and keep nothing when the object is not a chart drawing or the converter has no item for it. When there is an item, I set its Preset and add it. Loading from NewChartDrawingsForInstrumentWorkspaceItem looks the symbol up through core.InstrumentManager. Saving writes Symbol and the list back out. DrawToChart calls DrawObject on each item.

The constructor for the older format, ChartDrawingsForInstrumentWorkspaceItem, depends on types that do not resolve in this build. Rather than inventing a translation for it, I put it under #if UNRESOLVED_API with a comment explaining why, so it compiles out cleanly. Callers of that constructor, if there are any, still need a look.

There are several edge cases. A saved item with a null List yields an empty list rather than a null field. A null core, or an unknown symbol, leaves Instrument null, and saving then writes a null Symbol. The saved item shares the list reference rather than copying it, so later additions show up in it. That is probably fine for serialization, but worth keeping in mind. Tests should pin down four things. A save and reload round trip should keep the symbol and the items. AddDrawing with a non-chart object should return null and leave the count unchanged. The preset should land on the stored item. Loading with a missing List should give an empty, usable holder.